The cinema-start coroutine keeps the instantiated cinema prefab in a local called `obj`. The name says nothing about what it holds, which makes the start/end flow harder to follow. Rename it to say that it is the cinema object, with no change in behaviour.

Right now the coroutine instantiates `rr.asset` as a GameObject and stores it in a local named `obj`. It null-checks it, fetches its CinemaActor, wires `EndCallback` to `OnEnd`, calls `StartAction`, and passes the same object to `OnStart` if a listener is set. The generic name hides that this is the spawned cinema instance, the same thing `OnStart` receives. Naming it `cinemaObject` makes that link plain beside the nearby comments about ending the cinema.

This is a pure local rename inside one method, so nothing outside it changes. It has no fields, no signatures and no callback types. I only need to update every use in the method: the null check, the GetComponent call and the `OnStart` argument. I should also make sure no other local in scope already uses the new name. Behaviour stays identical, so no new test is needed. Existing tests that check `OnStart` gets the instantiated object and that `OnEnd` clears `isStart` should still pass unchanged.